Several GameManager flows misbehave. When the chosen level config matches no checkpoint, play starts at the first checkpoint but keeps the unmatched config, so the two disagree. Leaving the last checkpoint tries to hand control to a checkpoint that doesn't exist. Pausing or unpausing doesn't tell other scripts, so UI and similar listeners can't react. Quitting to the main menu freezes time even when the quit is refused. All four should behave consistently.

In setup, `currentCheckpoint` falls back to `checkpoints[0]` when nothing matches `currentLevelConfig`, but `currentLevelConfig` stays the unmatched value. Everything after that sees a config that doesn't belong to the checkpoint actually in play. I'll assign the checkpoint's `levelConfig` back after the null check, so the fallback carries its own config. In `Checkpoint_OnPlayerExit`, the comment claims the enter handler already checked `nextCheckpoint`, but exit runs on its own. On the last checkpoint, the handler deactivates it and sets `currentCheckpoint` to null, and later use of it probably fails. I'll return early when `nextCheckpoint` is null, next to the existing `Restarting` guard, so the last checkpoint stays active rather than being deactivated with nothing to replace it.

`TogglePause` changes `paused` and `Time.timeScale` without notifying anyone. I'll raise a pause event carrying the new `paused` value, with a null check so having no subscribers is fine. The event declaration and any subscribers still need a look. `QuitToMainMenu` sets `Time.timeScale = 0f` before its guard, so a refused quit during a restart, or outside play mode, still freezes time. I'll move the assignment after the guard. Tests should cover: an unmatched config ending up with the first checkpoint's config; exiting the last checkpoint leaving it current and active; the event firing with the right value; and timeScale staying unchanged when the quit is refused during `Restarting`.